The server restore view model assumes it runs on Windows. It derives the destination drive from the system directory's root and asks DriveInfo about drive letters to tell whether a destination is removable, whether it is a network drive, and how big it is. On a non-Windows host there is no system folder and no drive letters, so these checks misbehave or throw and the restore flow breaks. The restore path should work off Windows too: the default destination should fall back to the filesystem root, and the removable, network and size checks should still give sensible answers.

Right now sDestinationDriveLetter is Path.GetPathRoot(Environment.SystemDirectory).Trim(). Off Windows, SystemDirectory is probably empty, and GetPathRoot of an empty string returns null, so the Trim call throws. If I append Path.DirectorySeparatorChar before taking the root, Windows behaves as before ("C:\Windows\System32\" still has the root "C:\"), and off Windows the lone separator has the root "/". That is a one-line fix, and I'll add a comment saying the root is the fallback.

The DriveInfo calls are the larger problem. The code builds DriveInfo from destinationDrive.Substring(0, 1) to test for Removable, from the full destinationDrive to read IsReady and TotalSize, and from destinationDriveLetter to test for Network before calling LetterToUNCPath. Off Windows a single letter is not a valid mount point, so DriveInfo probably throws or reports something meaningless. Putting platform checks around each call site would scatter the logic. Instead I'll use a Volume type from Backup.Controls.DiskImageControl, added through a using alias. It keeps DriveInfo's shape (constructor from a string, DriveType, IsReady, TotalSize), so the call sites barely change and the Windows behaviour stays inside that type. Volume has to be written in that other file: it must map a bare letter to the right mount off Windows, or at least never report Removable or Network for one, and it must report not-ready when it can't resolve the path. That not-ready case matters because the size logic then falls back to the size stored on the list row, the same fallback used for locked BitLocker drives.

Tests should check three things. On Windows, the root of the system directory is still "C:\". Off Windows, it is "/". A Volume built from a single letter off Windows gives a non-removable, non-network type and IsReady false, without throwing.